When text is selected in the rich text box and the user pastes, the pasted text is inserted at the caret and the selection stays in place. Pasting should replace the selected text, as in any normal editor, while still arriving as plain text without source formatting.

The paste handler in Dalriria.UI accepts only Text or UnicodeText clipboard data. It builds a TextRange from richTextBox.CaretPosition to itself, sets its Text to the pasted string with "\r\n" collapsed to "\r", moves the caret to the range end, and cancels the default paste. Because that range is always empty at the caret, any selection survives: the text lands next to it or inside it instead of replacing it. The fix is to build the range from richTextBox.Selection.Start to Selection.End. With no selection, both ends sit at the caret, so that case behaves the same as now.

I could delete the selection first and then insert at the caret, but one range over the selection does both steps and keeps the caret placement at textRange.End unchanged. The comments should say "over the selection" rather than "at the caret". Tests should cover a selection being replaced, an empty selection inserting as before, a selection running backwards, the caret landing after the new text, and line breaks still collapsing.